The equipment settings screen does not cover what the owner of a club's built-in console needs. There is no place on it to set the units of measurement, to cap how long a workout may run, or to cap how long a workout may stay paused. The TV tuner's own channel-tuning page also cannot be reached from it. Owners need these controls here so they can set up a shared console for members. A limit chosen on the screen should be kept as soon as it is picked. The normal equipment settings should keep working as they do today.

Right now the view model derives straight from BaseViewModel and takes only the local settings, the fenreVio API and the preference resolver. Its parameterless Init clears IsLoading at once, reads IsBuiltIn from the local settings and then looks up the user. Nothing in it knows about clubs, pause or workout limits, units, or the TV tuner. The shared equipment-settings base class probably already handles the units, the settings router and whether the screen was opened from the club owner's settings. I would rather inherit that than copy it. So I will derive from BaseEquipmentSettingsViewModel and pass it the settings router, API, tuner service, analytics and set-units service. IsBuiltInClub can just expose the base's IsBuiltInClubUnit, and I will override UnitOfMeasurementTitle with the settings string.

For the two limits I want pickers with a fixed set of choices, not free entry. That means 30, 45, 60, 90 or 120 minutes for a workout and 1, 2, 3, 5 or 10 minutes for a pause. Each choice becomes a small spinner model that carries its minutes and shows the abbreviated-minutes text. The two limits are stored in different places. The workout cap goes into IClubLocalSettings.ClubMaxWorkoutTimeMinutes. The pause cap goes through the settings router's Get/SetPauseTimeMinutes, and the FromClubOwnerSettings flag is passed along with it. I will keep that split instead of inventing one store for both, because the router probably already feeds the pause time into workouts.

Edge cases: a stored value may not match any choice. One helper fills both lists and selects the first choice whose minutes are at least the stored value. If none is that large, it selects the longest choice. IClubLocalSettings is optional with a null default, because consoles without club support probably do not register it. In that case the workout picker starts from 0, which means the first choice, and changes to it are simply not written. I will subscribe the Changed handlers only after the initial selection. That way, opening the screen does not write back a rounded value the owner never picked. Null selections are ignored.

The autotune command resolves ITelevisionSettings when it runs and opens a closeable web view on its TelevisionUrl. If the service is missing, the command does nothing, so it cannot throw on consoles without a tuner. Init becomes an override of Init(bool fromClubOwnerSettings) and awaits the base first, then keeps the existing loading and user logic.

Other things have to change too. The navigation into this screen and any callers of the old Init() need a look, because the signature changes. The new constructor dependencies must be registered so the container can build the view model. I need System.Linq for FirstOrDefault and Last alongside MoreLinq. The AvailableTimeZone parameter of UpdateCurrentTimeZone gets its full Services.TimeZone name. That is probably because the new base or usings make the short name ambiguous, and I will confirm it compiles cleanly. The views need bindings for the pickers and the autotune entry, shown only for a built-in club.

Tests should pin these down. A stored value between choices selects the next larger one. A value above every choice selects the longest. A null club store selects the first workout choice and never throws. Building the view model writes nothing. Changing the workout pick writes its minutes to ClubMaxWorkoutTimeMinutes. Changing the pause pick calls SetPauseTimeMinutes with the minutes and the FromClubOwnerSettings value. Autotune does nothing when no television settings are registered.